The NTFS data-run parsing code in the partition recovery module carries conversions that do nothing. A byte read from the buffer is cast back to byte, and the data-run base offset goes through System.Convert.ToUInt64 before it is added to the partition offset for the readCheck and readmft calls. This noise makes an already dense loop harder to read and review, and it hides which values really need converting. I want these redundant conversions gone, with no change to how data runs are decoded or where the MFT reads land.

In the data-run loop, byDataRun is filled with an explicit (byte) cast of byteArray[nAtrOffset]. Since byDataRun is declared byte and the assignment compiles without a narrowing step, byteArray is probably a byte array, which makes the cast a no-op. Further down, n64DataRunBaseOff is wrapped in System.Convert.ToUInt64 in three places: the first argument to readCheck, and both branches of the readmft call that depend on whether p_objParam.ofset is zero. Everywhere else it is added straight to System.Convert.ToUInt64(p_objParam.ofset), so it is probably already a ulong. Converting a ulong to ulong just returns the same value.

I am removing only these particular wrappers. n64DataRunOffset, p_objParam.ofset and the multiplication in the size check keep their conversions, because their types are less clear and they may need them. I also leave the condition that checks against p_objParam.sizeofPartition, topByteMask and topByteLimit as it is, along with the +512 offset in the non-zero-ofset branch.

The main risk is the declared type of n64DataRunBaseOff, so I still need to check where it is declared. If it were a signed long, adding it directly to a ulong would not compile, because C# has no mixed long-plus-ulong operator. The build would catch that instead of letting the behaviour change quietly. If it is a ulong, the arithmetic and the values passed to readCheck and readmft are identical. No other code needs to change. For testing, running a known NTFS image through the parser before and after should give the same readCheck results and the same n64FlatSectLen values for both a zero and a non-zero partition offset.